The differential analysis path does not build: opening the reference data file still expects the old result type and reads its business manager from it. The reference file must open, and first results must auto-generate against the correct business manager when that file isn't already open.

When the reference file of a DifferentialAnalysis is not already open, this code calls OpenDataFile on the current app command and keeps the result as a ResultSourceData. It then hands that object's AnalysisBusinessManager to AutoGenerateFirstResults. The method name and the way the object is used suggest OpenDataFile now returns an AppBusinessManager directly, though I should confirm its current signature. If so, this call site no longer matches and won't compile.

The smallest fix is to take the returned AppBusinessManager as it is and pass it straight to AutoGenerateFirstResults. I would rather not wrap it back into a ResultSourceData, since that adds an object nothing else here uses. The else branch for an already-open reference file stays as it is. It is worth checking whether other callers of OpenDataFile need the same update, and that AutoGenerateFirstResults accepts an AppBusinessManager. A test should open a differential analysis whose reference file is closed and confirm that sampleD is produced.